Converting an image to bytes here leaves GDI+ bitmaps undisposed. A large image leaks both its original bitmap and the downscaled copy on every call. Repeated use can exhaust memory or GDI handles, so each bitmap should be released once its encoded bytes have been produced.

Right now, when bitmapImage is wider or taller than 640, the code makes a scaled copy with new Bitmap(bitmapImage, w, h) and reassigns the variable. The original is dropped without being disposed, and the final bitmap is never disposed after it is saved into the MemoryStream. Bitmap wraps unmanaged GDI+ memory, so leaving cleanup to the finalizer lets memory and handles pile up under repeated calls. Only the encoded bytes leave this method, so nothing outside needs the bitmap afterwards.

I wrap the original in a using block while I build the resized copy from it, reading Width and Height from original, so it is disposed as soon as the copy exists. Then a using (bitmapImage) around the existing MemoryStream block covers whichever bitmap remains, resized or not. One point still needs a look: if the caller passed bitmapImage in and uses it afterwards, disposing it here would break the caller, so I should check how it is obtained. A test should check that the bytes are unchanged for small and large images.